The device connection dialog does not cope with a missing or incomplete `SerialPortSetting.xml`. On first run, or when the saved device type is neither RS485 nor Ethernet (for example "转CAN"), the dialog opens the Ethernet panel. If no local IP was saved, it then fails while reading that address. The dialog should always open usably. The RS485 panel should be the default unless Ethernet ("转以太网") was explicitly saved. An Ethernet setting with no stored IP should still open the LAN panel instead of failing. Users need to reach the connection settings before any have been saved.

Right now the constructor loads `SerialPortSet` through `XmlSerializerHelper.Load` and shows the RS485 panel only when `DeviceType` equals "转RS485". Every other value goes to the LAN branch, including a null or empty type from a fresh install and "转CAN". That branch calls `SerialPortSet.LocalIP.Split('.')` unconditionally. When nothing has been saved, `LocalIP` is probably null, so the dialog throws before it appears. The root cause is that the test is inverted: Ethernet is treated as the fallback, and it is the one mode that needs stored data to populate itself.

I'll flip the condition so that only "转以太网" selects the LAN panel and everything else selects RS485. In the RS485 branch I'll set `Ldcm.DeviceTypevalue` to the literal "转RS485" instead of copying the saved type. Otherwise a null or "转CAN" value would leave the combo box showing something that doesn't match the visible panel. `_deviceType` stays `NEODEVICE_CAEACT01B_RS485` there. I could instead add a separate CAN case, but there is no CAN panel in this window, so defaulting to RS485 is the honest choice.

Even with the new condition, the LAN branch can still be reached with a null `LocalIP`, for example from a hand-edited file. So I'll wrap the split and parse in a null check and keep the existing `SEG.Count() >= 4` guard inside it. The IP fields then keep the model's own defaults. The file also needs a `using FendarenCommon`; I still need to confirm what that is used for.

A test should construct the dialog with no settings file present. It should assert that `_deviceType` is RS485 and that `Ldcm.DeviceTypevalue` is "转RS485". A second case should use an Ethernet setting with no `LocalIP` and check that the dialog opens without throwing. Both tests probably need an STA thread.